The FPS optimizer misbehaves in two cases. First, a node that a module adds while the world is starting up can end up tracked twice, and after that `Clear` no longer makes it visible again. Second, when a node that is currently hidden is taken out of the optimizer, it stays hidden. The walk over the remaining nodes can also lose its place, so the other hidden nodes may not come back when the camera stops. Every node should be tracked exactly once, a removed node should be visible again, and the rest should be restored once the camera rests.

`reload_world_nodes` walks every node in the editor world and calls `node_added` on each one. It does not reset anything first. Only `UpdateOptimzation` calls `Clear` and `nodes_clear` before it. So if the reload runs on another path, for example as the world loads, it adds nodes on top of what is already tracked. A node a module adds during world init probably gets reported once through `node_added` and once more by the reload loop. That leaves two entries, and restoring one of them is probably not enough to make the node visible. I'll move the `Clear` and `nodes_clear` calls into `reload_world_nodes` itself, so every caller starts from a clean state. `UpdateOptimzation` then only needs to call the reload.

`RemoveNode` finds the entry in the group whose radius bound fits and just drops it. If that node is hidden at the time, nothing turns it back on. It also ignores `_idx`, the cursor that moves through the groups' entries taken as one flat sequence. Removing an entry before the cursor shifts every later entry down by one place, so the next entry gets skipped. My fix is to call `SetOptimize(false)` first when the entry is optimized. I'll keep a running count of the entries in earlier groups so I know the removed entry's flat position. If that position is below `_idx`, I decrement `_idx` so it still points at the same next entry.

The test has to cover both cases. For load, it should reopen a project with a handler on `VIS3DEditorLogic.WorldInitEvent` that adds an extra world containing one box. It then moves until that box is hidden and checks that `Clear` enables it again. For removal, it moves until only near and big are shown, removes the hidden back node, and checks that it reappears right away. It then lets frames run until everything is shown and checks that `FPSOptimizer.IsFrameOptimized` ends up false.